Three problems in the serial terminal. Sending text containing any character above 255 throws instead of sending. Closing the Serial Settings popup with its close box loses the choices made, although it has no OK button. A stop requested just as the data thread starts can be ignored. All three should behave sensibly.

SendData turns each character of _txData into a byte with Convert.ToByte, which throws an overflow for anything above 255. The doc comment even warns about this, so one pasted non-Latin character breaks sending. I want to send each character's low byte with an unchecked cast and update the comment to match. Encoding the text as UTF-8 would change the byte count that goes to _port.Send, so I keep one byte per character. A test should send a character above 255 and check that it goes out as its low byte without throwing.

The settings popup runs through ShowDialog. When the user closes it with the window's close box, nothing after that applies the selections. HideSettingsPopup probably does that work, and Open probably goes through it, which I still need to confirm. So I call HideSettingsPopup once ShowDialog returns. Finally, DataThread clears _killDataThread when it starts. A kill request made before the thread reaches that point is erased. I drop that reset. The flag then has to be cleared wherever the thread is started, which still needs a look.